Closing the main window neither asks for confirmation nor saves anything. The conditions file for the current 星数 and the data are never written, because the closing and closed routines exist but are never run. The same is true of the load routine in another part of the form. Closing should prompt with OK/Cancel. Cancel should keep the window open with nothing saved. Any other answer should save everything and end the process.

Form1_FormClosing and Form1_FormClosed are written as plain subs with no Handles clause. Nothing wires them to the form's events, so they never fire. The prompt never appears, 保存条件 and 保存数据 never run, and the Exit after the saves is never reached. The form just closes. Form1_Load in the other partial file has the same gap, so the setup it does, such as choosing the default star count, is probably skipped too.

I could add handlers in the constructor with AddHandler. That is more code, though, and it risks double wiring if the designer ever attaches them as well. Adding Handles MyBase.FormClosing, MyBase.FormClosed and MyBase.Load matches how VB forms usually do it. I'd still check that nothing else already adds these handlers, because that would make them run twice. Ordering still matters. Cancel sets e.Cancel, so FormClosed is skipped and nothing is saved. If the prompt throws, the close goes on and the save still happens. Tests should drive the form on an STA thread and answer the message box. They need to pin down that Cancel keeps the form open with nothing saved, and that OK saves to the file named with 星数.